Two things go wrong during play. When a level loads, the saved vinyl always appears on the first car's vinyl set, even when the player picked a different car, so the chosen car shows no vinyl. Also, pausing and then resuming while driving always turns fuel drain back on, even if it was off before the pause, for example after a parking task has finished. The vinyl should appear on the selected car. Resuming should leave fuel drain exactly as it was before the pause, so finished or fuel-free moments stay that way.

In Start, the saved plate index picks from NumPlet. Then `PlayerPrefs.GetInt("VNYLNUM")` indexes `MainCar1vinyal` directly, and the selected car is never considered. The class already has `MainCar2vinyal`, `MainCar3vinyal` and `MainCar4vinyal`. The saved car number lives in "MNum", so I want that to choose the vinyl set. A chain of ifs or a switch on MNum would work, but building a small local array of the four vinyl arrays and indexing it by MNum, then by VNYLNUM, is shorter. It also keeps the existing rule that VNYLNUM 0, the value RemoveVnyl stores, must be a valid element. An MNum outside 0 to 3 would throw, and so would a VNYLNUM past the chosen car's array. That matches how the plate index is treated already, but the car-selection code that stores MNum still needs a look to confirm its range.

On the pause side, `RccPuse` sets `fueldecrease = false` and `RccResume = true`. OnResume's RccResume branch then unconditionally sets `fueldecrease = true`. Other code turns the drain off on purpose; singlegameplay does it when parking completes. So a pause at such a moment quietly switches the drain back on. Rather than have OnResume guess from other state, I'll keep a private bool beside `adsfalse` that records `fueldecrease` just before RccPuse clears it, and restore that value on resume. The garage branch of OnResume stays as it is.

A test should set MNum to 1 with a vinyl number, load, and assert that `MainCar2vinyal[3]` is activated and `MainCar1vinyal[3]` is not. The existing level-start test needs the extra pref, and its printed indices shift by one. Ideally another test pauses with fuel drain off and checks that resume keeps it off.